When a new NetContext tries to bind under a mark that already has an old NetContext, and that old one is not yet Authed, the bind is rejected. The old context then vanishes from the manager's map and can no longer be looked up by its mark. This happens both on reconnect and on first connect. The old context should stay registered, and only the new one should be queued for removal.

In Bind, when an old NetContext exists under the same mark and its status is not Authed, the code logs an error, calls WantToRemoveNetContext on the new netContext, and returns false. That helper probably removes the map entry keyed by the context's mark. The new and old contexts share a mark, so the entry it drops belongs to oldNetContext. The rejected new context goes to the wait-remove list as intended, but the old one is orphaned from lookup. The fix is to call AddNetContext(oldNetContext) right after the removal in both the isReconnect = false and isReconnect = true branches. This restores the entry without changing how WantToRemoveNetContext works for its other callers. Making that helper skip the map removal when the entry is not its own would be cleaner, but its other uses need a look first.

A test should cover both values of isReconnect. It should check that Bind returns false, that GetNetContext for the mark still returns the same old instance, that WaitRemoveNetContextList holds only the new context, and that the new context's status is WaitRemove.